The test comments refer to features by job numbers ("Job 16", "Job 15", "Job 21, the weather page"). A reader without the numbered job list cannot tell what they mean. The comments should describe what each test checks in plain words, so they stay clear on their own.

In this test file, three comments above the [Fact] methods start with a job number. One is above CellLookupShowsTheServingCellWithTheGpsOff, one above ToolsUpdateShowAndTrimTheCellsDatabase, and one above GadgetWeatherPageShowsTheForecastOfTheLocation. The numbers point to a list that the code does not carry. The rest of each comment already says what the test checks: the serving cell shown as MobileCell, unknown cells kept at 0,0 and then updated, shown and trimmed, and the weather page drawing the forecast. I can simply drop the prefix. Rewriting the comments or leaning harder on the method names would not add anything.

The other test classes, PhoneJobsTests, SettingsPoiTests, MapJobsTests and the map wizard tests, have the same kind of job lists in their summaries. Those need the same cleanup so the project is consistent. I keep the class names such as PhoneJobsTests, since renaming them is a separate change. Only comments change, so no test behaviour changes and there is nothing new to test.